The database view presenter no longer builds against the current object model. The output-process enum has been reworked with new member names, and the database type values, the info-panel type and the checked-nodes collection type have moved or been renamed too. The presenter still refers to the old ones (Delete, Import, Export, ZipDbFullexport, MultiSelectDialog and similar). It needs to compile again and to keep its behaviour. Delete, paste, zip backup and the checked-row filtering for export and report writing must each map onto the matching process in the current model.

The presenter drives every dataset output from the database list. Delete calls OutputDatasets with DatasetOutputProcess.Delete. Paste uses DatasetOutputProcess.Import through OutputDatasets, outputStart, output and outputFinish. The zip backup path uses ZipDbFullexport, both in ZipExportDb and when counting the entries of interest. The switch in getEntriesOfInterest groups these by process. Delete and ZipDbFullexport take the item list. Export and MultiSelectDialog return early unless the dataset view has focus. Check returns straight away. Import and Show match requested measurements against nodes. The enum these names come from no longer has them, so none of this compiles.

The enum now has one member per concrete process, so most of the mapping follows from the doc comments. Delete becomes DatabaseDelete and Import, used here only for pasting, becomes DatabasePaste. ZipDbFullexport, the ZIP backup of the database, becomes ZipArchiveSrc. Export becomes DatabaseExport, which the base list view also now uses for its CSV export. MultiSelectDialog is the least obvious. It sits next to export in the focus-gated branch, and the closest current member is WriteToWord, which writes datasets into a report. I map it there. Check and Show keep their names, so those cases stay as they are.

The database-type side needs the same care. The delete path refills the copy buffer through _copyPasteHandler.Copy with ExportbinaryWithRawdata. Paste picks the source type from the copy descriptor. Database becomes Device, DeviceMemory stays as it is, and anything else becomes ExportbinaryWithRawdata. I use DbPaste for a copy from the database and DbImport for the fallback and for the refill before delete. I keep the three-way structure unchanged, so only the labels move. I still need to check that DbPaste and DbImport really exist on DatabaseType and mean what I assume. The base view switching StorageLab to Database suggests the type enum was reworked the same way. The comments above those branches also name the old types, so they should now say DbPaste and DbImport.

Two smaller breaks remain. View.VisibleCheckedNodes no longer returns a NodeCollection. Its result is assigned to an unused local in two places, so I change the local's type to IList<Node> and leave the call alone. The using for the DatabaseInfoPanelView namespace fails because DatabaseInfoPanelView now appears to be a class under SRMUserControls; the designer file creates it with new SRMUserControls.DatabaseInfoPanelView(). Rather than pull in the whole namespace, I add an alias that points DatabaseInfo at the type nested in it. That probably resolves against the enclosing namespace through the SRMUserControls parent, and I should confirm it binds to the intended type and not to the one in the Windows.Forms user-controls namespace.

There are edge cases. The paste branch without measurements calls outputStart, output and outputFinish directly. All three must use the same DatabasePaste value, or the service may see mismatched start and finish calls. The early return for the export and report group when the view lacks focus has to stay attached to both new members. The comment inside the DatabasePaste/Show case still says "Show and Import". I will at least note it, since Import now means CSV or ZIP import elsewhere.

To check this, the build has to succeed. Beyond that, I want checks that a delete runs with DatabaseDelete, which should give the delete progress title in the base view. A paste from the database should run DatabasePaste with DbPaste as the source type, and a paste from another source should use DbImport. A zip backup should count and output entries under ZipArchiveSrc with only checked, visible rows. getEntriesOfInterest for DatabaseExport or WriteToWord should return early when the dataset view is not focused.